When the carrier form is opened from the main menu while a purchases (frmCompras) or dispatch-note (frmGuiaRemision) screen is also open, registering a carrier fails. The form tries to hand the new carrier back to a caller that never asked for it. Opened from the menu, the form should always show the "REGISTRADO CORRECTAMENTE" message and clear its fields, whatever other screens are open. The supplier form has the same problem and should behave the same way.

Right now, after guardarTransportista, the form decides what to do only by checking Application.OpenForms for frmCompras or frmGuiaRemision. If either is open, it calls ManipularDatosTrans.CargarDatosTransportista and closes. That reference is only set when a purchase or dispatch-note screen opens this form as its helper. Opened from the menu, it is probably null, so with frmCompras open the call throws. The confirmation branch also never runs, because it requires both screens to be closed.

The real signal is whether ManipularDatosTrans was set, not which forms happen to be open. I'm adding a non-null check on it to both hand-back branches. The message branch then runs when the reference is null or when neither screen is open. I'm keeping the open-form checks rather than dropping them, so a caller that set the reference but has since closed still falls through to the message. frmProvedor has the same pattern with Manipular, so it gets the same guard. The test should open Compras from the menu, then the supplier and carrier forms from the menu, and register one of each. It should assert both confirmation messages, in order, and that the name fields are cleared.